On a new club the first-run tutorial popup shows nothing. The tour cannot start, cannot move from one step to the next, and no screen's own guide appears on its first visit. The tour should show one step's text at a time, using the tutorial text table. A step should move on when the player taps, when its own time runs out, or when the player opens the screen it asks for. Each screen's guide should also run the first time the player visits that screen. Without this, new players get no guidance and none of the tutorial flow can be tested.

Right now the scene setup builds the root, the panels and the live reward animation clip, then activates the root and starts ILSScenePartialRun. The tutorial popup control under eCtrl.PopupTutorial exists, but nothing is ever built beneath it. The tutorial control probably finds its steps by child name, so with no children there is nothing for it to activate, and the popup stays empty. The missing piece is the step objects. Each one needs an ILSCtrlTutorial component that says which panel it belongs to, what kind of step it is and how long it lasts, plus a label whose text comes from the "tutorial" table under the step's own name.

There are dozens of steps: the main tour, a sub-tour ending in eStepSubEnd, and one guide per screen (club, squad, set pieces, each match mode, and the player screens). Writing each child out by hand would bury the one thing that varies, which is the panel, the name and an optional timeout. I'll keep a single table of pairs instead. Each pair holds an eILSPanel and a space-separated run of step names, and a ":N" suffix marks a step that advances by itself after N seconds. One loop in a BuildTutorial method then creates every child through the existing Child helper. The table reads in tour order, so gaps are easy to spot, for example eStep22 going straight to eStep26. I still need to check that against the names and order the tutorial control expects. Some names, such as eStepSquadTactice1 and eStepPlayerEnchance1, look misspelled. I'll keep them exactly as written, because they have to match what the control looks for, and I need to confirm they do.

The type follows from the entry. A step with panel None belongs to the sub-tour and can show on any screen, so it becomes Sub. A step with a suffix becomes Timeout. Everything else is Basic. The duration is the parsed suffix, or 0 when there is none. The suffixes are plain integers, so float.Parse should not hit culture issues. Each step is set inactive as soon as it is created, so the control can show one at a time instead of all of them appearing together.

Order matters. The tutorial steps must exist before root.SetActive(true), so that the control's startup logic sees its children. That means the BuildTutorial call goes right after the live reward clip is assigned. The label is a UILabel child named lblText with an ILSLocalLabel added, whose category is "tutorial" and whose key is the step name. That way the text is localized the same way as other labels, and no string is baked in.

I'm not changing any of the tutorial control's own logic. I'm only giving it what it looks for. If a step still fails to appear, the cause is more likely a name mismatch than the builder, and a test should catch that.

The test should start a new club and check the popup's visible content, one line at a time, against the table text. It should show eStep1 first, then eStep2 after OnClickAddStep. After waiting past the 4 seconds on eStep2, it should show eStep3. Opening the club screen from the menu should move it to eStep4. Finally, skipping the tour with OnClickBaseSkip and opening the club screen again should show eStepClub1. Together these cover a tap, a timeout, a screen change and a first-visit guide.